The racing line registration API that vehicle placement and the track markers rely on has changed shape, and our callers still build gate-link and route eligibility settings the old way. The starting-grid placement code passes options that the registration parameters no longer take. Marker registration also asks for neighbour and last-chance gates, which the current API does not express. Placement and markers need to register against the racing line through the current parameters again. The starting grid should keep its behaviour: generous distance limits, preference for the main route, and other routes still eligible. Until this is fixed, the grid and markers cannot build or register.

Today the grid placement builds its RacingLineRegistrationParameters from three pieces. The first is a GateLinkEligibilityParameters that turns on transverse gate-link registration, with x and y gate-link radii of 100, both mesh-link directions, no trajectory restriction and dual-check weights of 1 and 100. The second is a RouteEligibilityParameters that allows other routes, carries a one-element TempJob NativeArray preferring racingLine.GetMainRouteId(), and disables vehicle anticipation. The third is a flag that turns off the fallback invalid-registration mode. None of that matches the eligibility settings I now have to supply. For the gate links, that means an "enabled" switch, a maximum eligible distance, a maximum lateral distance to the link, and whether the point must lie between gates or within the link width.

I map the intent rather than the names. Eligibility stays on. Both distance limits get the same 100 that the old radii used. Neither the between-gates nor the link-width constraint applies, because cars on a grid can sit behind the start and off the centreline. Routes keep the main-route preference, and unspecified routes are not discarded, which matches the old permission to register on other routes. The mesh-link flags, the dual-check weights, the anticipation flag and the fallback mode have no counterpart, so I drop them. I'll note in the comment that the main route is preferred. The NativeArray is still TempJob, so I need to check that its existing disposal after registration still runs. Separately, I'm tidying the GetPositionRec call: its return value was already unused and only the out pathItem matters. Dropping the explicit discard and the long comment doesn't change what it does.

The marker code has to move too. It probably falls back to the NULL gate and route parameters, because the neighbour and last-chance gate options have no direct equivalent. That loses the documented difference between its two overloads, and that is worth a look. A test should place several racers and check that each one registers on the main route, lands at the expected distance back from the start, and respects the clamped lateral offset.